Wild pets that should appear only at certain hours of the day show up at the wrong times. Evening hours are treated like morning ones, and night pets whose window runs past midnight, such as 22 to 06, never appear at all. Each zone's pet list should follow the 24-hour hour ranges written in the tables.

Right now the zone builds its pet list from DateTime.Now formatted with "hh". That format is a 12-hour clock, so 15:00 reads as 03 and is checked against Hour_Min and Hour_Max as if it were morning. The tables hold 24-hour values, so afternoon and evening checks land in the wrong range. The condition also needs hour to be at least Hour_Min and at most Hour_Max. A window like 18,06 or 22,06 has Hour_Min greater than Hour_Max, no hour can pass both, and those pets never appear.

I'll switch to "HH" so the hour matches the tables. I'll keep the plain inclusive range when Hour_Min <= Hour_Max. When Hour_Min > Hour_Max, the pet is accepted if hour >= Hour_Min or hour <= Hour_Max. Both ends stay inclusive, and an equal min and max still means a single hour. A test should check zone 4 at the current hour: species 182 should be present exactly when the hour is 12 or earlier, and species 44 exactly when it is 22 or later or 6 or earlier.